Players whose system language is Ukrainian or Belarusian see the English trophy/bestiary state text for this enemy. Only Russian gets the Russian text. Ukrainian and Belarusian speakers should get the Russian text too, since it is far closer to what they read than English.

In venelteyCont, the language block checks Application.systemLanguage against SystemLanguage.Russian. On a match it copies EnemyBestiary.stateText into EnemyStats.trophyText. A second, separate `if` with the negated condition copies EngStateText instead. So any non-Russian locale, Ukrainian and Belarusian included, falls through to English. I'll widen the first condition to also accept SystemLanguage.Ukrainian and SystemLanguage.Belarusian. I'll turn the second check into a plain `else` rather than repeating a three-way negation. That keeps the two branches mutually exclusive and stops them drifting apart if the language list changes again.

Other enemy controllers probably have the same Russian-only check, so they need a look for consistency, though nothing else in the project has to change for this. A test should pin down that Russian, Ukrainian and Belarusian all yield stateText, and that English or any other language yields EngStateText.